The options menu we build in code doesn't match the authored one in several places. Keybinding rows show the action name but not the key currently bound to it, so players can't see their bindings without trying to rebind. The language selector shows localization keys where it should show each language's own name, English and Español. The Yes/No buttons on the confirmation dialog have no text. The camera sensitivity slider spans a wider range than intended. All of these should match the editor-built menu so the settings screen reads correctly and behaves the same.

Right now `Key` creates a `MenuKeybindingParameter` row and sets only `ActionID` and `Axis`. Nothing under the row displays the key bound to that action, so the rebinding tab has labels and no bindings. Other builders in the project already have a pattern for showing a binding. The tips panel and the inventory prompts use a `ButtonGlyph` with one `Image` glyph and an `ActionText`, and an `InfoGlyph` on the same object drives it from a `PlayerAction`. I'll use that same structure so the key display comes from the same mechanism the rest of the UI uses and doesn't need its own rendering path.

The difference here is that a settings row should always show the keyboard key, even when a gamepad is connected. So I set `OnlyKeyboard` on the `ButtonGlyph`. The `InfoGlyph` needs an `InputManager.InfoButton` whose `actionGlyph` names the action. I assign that through `Kit.Set` on the "infoButton" field, which is probably not public. That means `Key` needs a `PlayerAction` for every row. Deriving it from `(action, axis)` would mean a lookup table hidden somewhere. I'd rather carry it explicitly in the `keys` tuple next to the existing data.

The split axes need care. Forward and back both use action 1, with axis 1 and -1, and left and right both use action 0. Each of those rows needs a distinct directional action: `MovementUp_LeftStickY`, `MovementDown_LeftStickY`, `MovementLeft_LeftStickX` and `MovementRight_LeftStickX`. Run and ChangeTarget both map to RB-named actions, but they are separate enum members (`Run_RB` and `ChangeTarget_RB`), so that is fine. I'll alias `InputManager.PlayerAction` as `P` to keep the table readable, the same way the tip assets alias it as `A`. The names I pick must match the enum values the tips file already uses, such as `Dodge_B`, `Reload_X` and the DPad quick slots.

Next is the language selector. "UI_English" and "UI_Spanish" go through localization, but a language picker should show each name in its own language no matter the current locale. The selector probably treats a leading "%" as literal text that skips lookup. I need to confirm that `Selector`/`MenuSelectorParameter` handles the prefix before relying on it. I also have to check that the "ñ" in Español is in the font atlas.

For the confirmation dialog, `Kit.Text` creates a bare text component, so Yes and No come up empty. Switching to `Kit.LText` with "UI_Yes" and "UI_No" and storing its `TextComponent` keeps the menu fields typed the same while letting the text follow language changes. The localization table needs those keys, which I should verify. The camera sensitivity slider moves from 0.1–2 to 0.2–1.8. Saved values outside the new range probably get clamped or fall to the slider's edge. Whether that's acceptable depends on how settings load, which I should check.

For tests, I'd build the menu and check that each keybinding row has a `ButtonGlyph` with `OnlyKeyboard` set and a single glyph image. Each row's `InfoGlyph` should carry the expected `PlayerAction`, especially the four directional rows, and no two rows in the tab should share an action. I'd also check that the language selector's options display as "English" and "Español", that the Yes/No texts are localized components with the right keys, and that the sensitivity slider's min and max are 0.2 and 1.8.